The auto-upgrade form has several problems. When the upgrade package fails to extract, the user only sees a bare "解压错误" (extraction error) with no hint of the cause, which makes field failures hard to diagnose. If the server sends no Content-Length, the download fails because the progress bar cannot take a negative maximum. When another instance of the updater is already running, the form is disposed but the upgrade keeps going anyway. The HTTP response is also never released. Upgrades should survive these cases, and extraction failures should report their real cause.

Right now the startup path checks `Process.GetProcessesByName` for a second instance and calls `this.Dispose()`. It then falls through to `DownFile(Url)` on a disposed form. I'll return straight after disposing. In `DownFile`, `PB.Maximum` is set to `(int)Myrp.ContentLength`. That value is -1 when the length is unknown, for example with chunked responses, and a ProgressBar rejects it. I'll clamp the maximum to zero. Then, inside the read loop, `PB.Value = startSize` overflows as soon as bytes arrive past that maximum, so I'll cap the value with `Math.Min` against `PB.Maximum`. With an unknown length the bar simply stays at zero. That is acceptable and keeps the download working. Another option was to switch the bar to marquee style, but that is a bigger UI change than this fix needs.

The `finally` block closes the reader and writer but never the `HttpWebResponse`. Closing the reader closes the response stream, but it is cleaner to close the response itself. I'll initialize `Myrp` to null so it can be checked safely in `finally`, since `GetResponse` may throw before it is assigned.

`UnZipFile` swallows its exception and returns false, so the caller throws a generic "解压错误". I'd like to keep the boolean contract instead of letting the exception propagate. So I'll store the caught exception in a field and have the caller throw a new exception that adds the inner message and passes the original along as `InnerException`. The field can only be null if `UnZipFile` returns false without throwing, and the only false path is the catch block, so dereferencing `UnZipError.Message` is fine. Worth testing: a corrupt zip should produce a message that contains the SharpZipLib error, and a response without Content-Length should download completely with no exception from the progress bar.